When the witch notices the player but cannot face them in time, she should give up after about 2.5 seconds, wait roughly half a second and try again, and never throw during that time. Nothing covers this today, so a regression in the retry cycle would go unnoticed.

The witch's behaviour after "witch notices" has a facing step that logs "面向超时" when it times out. I want a test that pins down the timing of the retry. With the bomb-thrower component "W" disabled and six seconds of run time, there should be exactly two timeouts. Their spacing should be the 2.5 s give-up plus the 0.5 s pause, with the window set to 2.98–3.06 to allow for frame steps. There should also be no "witch throws" sound. PoisonChance = 0 keeps the random potion choice out of it. Counting exactly two timeouts in six seconds catches both a loop that never retries and one that retries too fast.

The related test in the other test file, the one checking step gaps and the last step time, should also assert that "witch notices" never fires there. That keeps the noticing and facing flow from leaking into the plain movement case. Whether the production timeout and cooldown values match 2.5 s and 0.5 s still needs a check in the witch code.